The per-tab log view settings use names that do not say what they hold. The bitmask that decides which columns the log grid shows is called Channels, but the view menu reads it through a separate alias. The highlight and filter switches also each have two names, one stored and one used by the menu. That makes the code hard to follow and easy to misuse. Each setting should have one name that says what it controls, and column visibility should keep working and persisting exactly as it does now.

In this file, UpdateColumnVisibility sets each grid column's Visible from a bit in settings.Channels, Option1 through Option9. Source file is tied to Option9 and group to Option8. The column-toggle handler sets or clears the chosen option in Channels so the same columns come back later. Its comment notes that an option with no matching column still changes the flags. Meanwhile the settings class keeps three alias properties for the view menu: Locked over FilterEnabled, Highlighted over LoggingEnabled, and ViewOptions over Channels. So one piece of state answers to two names, and the stored name is the less accurate one. The highlight flag is also what TryGetColor checks, which makes "LoggingEnabled" misleading.

I would rather rename the fields themselves than add more aliases. Channels becomes VisibleColumns, LoggingEnabled becomes HighlightEnabled, and ReportEnabled becomes Removable. Then the aliases go away and every caller uses the real field. That means this file's reads and writes of Channels change, and so do the menu's lock and highlight handlers, which I will also rename around "filter." CopyFrom, LoadXml and the doc comments move to the new names too. The default bitmask and the bit-to-column mapping stay as they are. LoadXml keeps reading the same attribute keys from the string table, so settings saved earlier should still load. Anything that wires the renamed menu handler, such as designer code, still needs a look.

A test should toggle a column off and on and check that UpdateColumnVisibility then restores the same visible set. It should check that an option with no matching column still changes the flags. It should also load a settings node with an existing column attribute and confirm the int value comes back as the same mask.